Recording that a cash XML was sent fails or behaves unlike our other inserts because the date value is forced to a date-only parameter type, which the data provider may not accept. The record should be written with the plain calendar day passed like every other value, so the sent-file log keeps working with whichever provider the connection uses.

Right now CaixaXMLEnviadoInsert is the only place that uses AdicionaParametro's return value. It takes the returned parameter and sets DbType.Date on @Data. Every other parameter is left for the provider to infer from the value. Pinning the type to Date probably depends on the provider and server understanding a date-only type, which is not guaranteed. The value already has its time stripped by CDate(Data).Date. That means it goes in as midnight, and the inferred DateTime type stores the same day whether the column is date or datetime. So I drop the override rather than add provider-specific branches.

With no caller needing the parameter back, AdicionaParametro becomes a Sub. It still creates the parameter, names it, sets its value and adds it to the command. Before that I still need to search the project for any other call that chains off the result, because it would stop compiling. A test should insert a row with a Data that carries a time of day. It should then check that the stored row holds just that calendar day, with the given Weekly and Loja, and that the function returns True.